Several UI tests grab the report window that a print button opens and dig its printed rows out of the grid by hand, each time in slightly different code. This duplication is noisy and fragile. Every test should get the report and its rows the same, shorter way.

Right now the mosque-list test takes the last form in Application.OpenForms as the report. It casts the DataSource of the single DataGridView inside report.Controls[0] to a DataTable. Then it walks Rows.Cast<DataRow>() just to compare names. The tashakol list test repeats this, and the eftari stats test has its own variant that keeps a lazy IEnumerable of rows. If the report layout ever changes, every copy breaks separately. I'll move the lookup into one helper on Ui, next to the other grid helpers. It hands back the report through an out parameter, because each test still checks report.Text and closes the window. It returns the rows as a materialized List<DataRow>.

A list is better than a lazy sequence here. The stats test enumerates the rows twice, once for the equality check and again for Assert.Contains, and a list makes that cheap and stable. Each test then just selects the column it cares about. The assertions stay exactly the same: the report title, the printed names matching Ui.Column of the list, and closing the windows afterward.